When a bjgdt in-data upload arrives without a sourceType, the handler throws past its error handling. The caller gets no proper failure response. It should get the usual 521 reply with "源类型无效", like the push's other failures, and the cloud's answer should be kept.

In BjgdtUploadInData, the check for req.Data["sourceType"] runs before the try block. When the field is missing, the method throws "源类型无效" straight out of the handler. Every other failure in this push is caught and turned into a 521 on ret. So a missing sourceType is the one case that escapes the normal error path. It probably also skips the payNoPsw value that the earlier cloud step put into the response.

The smallest fix is to move the null check and the int.TryParse inside the existing try. The same exception then lands in the catch that already builds the 521, and no separate error path is needed. sourceType keeps its -1 default above the try. I also need to correct the comment that describes the escape.

The test should call cat/upload/indata for a car that is in the park, with the custom code set to bjgdt and no sourceType. It should assert code 521 and the message "源类型无效". It should also check that data.payNoPsw is still "0", which shows the cloud's answer is kept.